Across the forms, values are read from database rows by bare numbers such as row[1], Rows[0][5] or row[4]. Nothing at the call site says which column a number means, and the same number means different things in different tables. This makes the code hard to review and easy to break when a query's column order changes. I want every positional column access in these forms to say which column it reads, checked by the compiler, while the behaviour stays exactly as it is: the same labels, template checks, sheet lists, sort orders and saved search items.

Right now this form reads its data by raw ordinals. The customize row gives the three basic-data titles from positions 1, 3 and 5. The second customize row gives the sheet-master label from position 1. Output-template rows are read at 0 for the id passed to the search-item calls, at 1 for the name compared with "テンプレート作成用" and used to build the Excel path, and at 5 for the slash-separated sheet list. Master-data rows give the file name at 1. Sheet-master rows give the name at 1, a generic name at 4 and a sheet name at 6. Search-item rows give the stored item at 3. The same small integers keep coming back with different meanings, and a reader has to remember each query's SELECT order to follow any of it.

The root problem is that the column layout of each table lives only in the SQL and in people's heads. I want one named description per table: CustomizesRow, Customizes2Row, OutputTempRow, MasterDataRow, SheetMasterDataRow, SearchItemsRow and GroupsRow. Each call site then casts a member such as (int)OutputTempRow.TempName. The sibling list forms get the same treatment for TempNo, SortNo, MasterNo, MasterName and GroupName, so the convention holds across the project and not only in this file.

The code suggests another route. It already filters with column names, as in Select("TempNo = ...") and the "SortNo" sort, so I could switch to the string indexer, row["TempName"]. I prefer enums here. A misspelled member fails at compile time, while a misspelled string only fails at runtime. The enums also keep the exact ordinal lookup that runs today, so nothing about how the DataRow is read changes. And I do not have to confirm that every query aliases its columns the way a string indexer would need. The enums give me names without risking a change in behaviour.

The real hazard is getting a value wrong, because that fails silently rather than loudly. Each member has to equal the literal it replaces. For CustomizesRow, BasicName1 is 1, BasicName2 is 3 and BasicName3 is 5. For OutputTempRow, TempNo is 0, TempName is 1, SortNo is 4 and SheetName is 5. For MasterDataRow, MasterNo is 0, MasterName is 1 and SortNo is 4. For SheetMasterDataRow, MasterNo is 0, MasterName is 1, GenericName is 4, SortNo is 5 and SheetName is 6. SearchItemsRow.Item is 3, GroupsRow.GroupName is 0 and Customizes2Row.SheetMasterName is 1. The server and local tables are indexed with the same enum when SortNo is copied over. That is only correct if DB and DBLocal return the same column order, so I still need to look at both query sets. Where a name collides across tables, such as SheetName at 5 in output templates and at 6 in sheet masters, the separate enums are exactly what stops the two from being mixed up.

While I am in the sibling forms, I also drop the redundant (ListViewItem) casts on e.Item passed to DoDragDrop, since it takes an object anyway. I rename strMod to selectedItem and daisuu to sortNo so the names match what the values are. None of this changes behaviour. The enum declarations themselves need a home, probably next to the DB access code, and any other files that still use bare ordinals should be converted the same way for consistency.

A test should pin each enum member to the actual schema and not just to a number. For every table, it fetches a DataTable through the real DB method and asserts that Columns[(int)member].ColumnName is the expected column. Where the names are known, such as TempNo, SortNo and BasicDivision, it checks them directly. A smoke check that the template-creation branch, the sheet list split and the restored search items behave as before would cover the behaviour itself.